Cell-drawn HVAC equipment (air filter, fans, duct heater/cooler, humidifier) builds its run port from the main port's size as it stood before the main size is checked and narrowed to the body. A run port can therefore come out wider than the main port. The run port should match the main port as finally set, including any narrowing to the body.

In setup, runDiameter, runHeight and runWidth are copied from mainDiameter, mainHeight and mainWidth right after the cell symbol is read. That is before the COMPONENT_SHAPE default is applied and before the block that adjusts the main dimensions to the body and writes MAIN_DIAMETER back. So when that block narrows the main size, for example a main width of 30 on a body width of 20, the run values keep the stale width. The fix is to do the copy after that block finishes, so the run port gets the adjusted size. The same misplaced copy sits in several sibling components, and they need the same move.

I am moving the assignment rather than repeating the clamping logic on the run values, so there is only one place that decides the size. A test should set up each equipment script with a rectangular connection, a main width wider than the body and a zero main diameter, call Setup once, and assert that RUN_PORT has a width of 20, the body width.